In the floating-level balance report, the two "جمع" (sum) columns do not show sums. For each account they show the netted balance: the larger side less the smaller, with the other side blank. Users reading the totals get the wrong figures. The account-code column can also show the wrong value, because the grid picks up a different property than the account code. The sum columns should show the full credit and debit totals for each row. The Bed/Bes filter should still keep rows by which side of the balance remains, and the code column should show the account code.

Today, while building each row, the loop nets `vmf.t_size` and `vmf.s_size` in place. If `t_size - s_size >= 0`, `t_size` becomes the difference and `s_size` becomes `clNull()`; otherwise the reverse. It then builds a `FiiliMandehInfo` from those values, runs `AmHesabdariUtilities.CalcMandehFromFiiliMandeh(ESetrr, fi)`, and copies `fi` back into `vmf`. The projection later sets `SumBed = l.t_size`, and probably the other sum column from `s_size`. So the columns headed "جمع بستانکار" and its debit partner show a remaining balance, not a total. That is the cause: `vmf` is being used both as the sum carrier and as the scratch space for the balance.

My fix is to keep the two roles apart. `vmf` keeps the raw sums untouched, with `t_size` as the credit and `s_size` as the debit, and `fi` carries the netted balance. I stop copying `fi` back, and I point the Bed/Bes filter at `fi.t_size` and `fi.s_size`. One alternative would be to add extra balance fields to the row and keep netting `vmf`. That changes the row shape for no gain, since the balance is only needed for the filter decision. I also drop the explicit netting before the helper. That means I rely on `CalcMandehFromFiiliMandeh` to net the two sides as described: the larger side keeps the difference and the other becomes `clNull()`. I still need to check the helper does exactly that, and not only an `ESetrr` adjustment. If it does not, the filter would test raw sums, and rows with both sides nonzero would pass both filters.

The code column is a separate problem. `Col_Code` is bound to the data property "Code". The grid matches property names without regard to case, so "Code" resolves to a lowercase `code` and shows that instead of the concatenated account code. I rebind the column to "CodeHesabConcat" and fill `CodeHesabConcat` in the projection with the same guard as `Code`: the value when `withCodeHesab` is set, otherwise an empty string, so the `Col_Code` filter never meets a null. I keep `Code` populated as before in case anything else reads it. `ViewMandehLevelfloat` has to expose `CodeHesabConcat` for this to compile, so I need to confirm that property exists there.

Edge cases. When the sides are equal, the netting rule gives t=0 and s as `clNull()`. Bed then keeps the row and Bes drops it, which matches the old behaviour as long as the helper nets the same way. Skipped rows still do not advance `rindex`, so row numbers stay consecutive. With `withCodeHesab` off, both code fields are blank.

A test should take an account with t=500 and s=200. It should check that the sum columns show 500 and 200, that the row appears under Bed and not under Bes, and that an account with s greater than t does the reverse. It should also check that the code column shows `CodeHesabConcat` when `withCodeHesab` is true and is empty otherwise.